The status flags on the Wi-Fi advanced, GPIO and IPv6 settings records are plain integers set to 0 or 1, and callers compare them to bare numbers. This connection type never reads these values from the printer, so it returns fixed defaults with every flag cleared. Nothing in the type system separates "reported" from "not reported", and any integer can be stored. The flags should read as a named on/off state everywhere they are set or checked, including these defaults, without changing which values are returned or how the screens behave.

In this class, GetWiFIAdvanced, the GPIO getter and GetIPV6 do not query the printer. Each one builds a fresh structure and sets every flag to the integer 0. The values next to the flags are fixed defaults. For Wi-Fi advanced they are a trigger of "-47", a delta of "4", and 0 for frequency selection and rejoin. Every GPIO setting is -1, and every IPv6 string is empty. The comments above the first two say that every flag is 0.

The need is a clearer flag representation. Other connection classes set these same flags to 1 when a value comes back from the device, for example the JSON keys such as "Ethernet.IPv6.Mode" and the numbered results such as "517". The IPv6 settings form checks each flag against 1 before it fills a text box or picks a combo box index. I am moving all of that to FUNC_FLAG.ON and FUNC_FLAG.OFF, which probably means the flag fields in Structure now use that type. This class has to match. A literal 0 would probably still compile against an enum field, because C# lets the constant 0 convert to any enum. Leaving it would be inconsistent, though, and would hide the intent in the one place that deliberately reports nothing.

I could keep the fields as int and only add named constants for 0 and 1. That would not stop a caller from storing 2, and it would not make a missed comparison against 1 fail to compile. A distinct type catches every site that still treats the flag as a number. That is why the form's checks and the other connection classes change along with this one.

The values beside the flags stay as they are, and so do the order of assignments and the fact that the structures are created fresh. The comments still describe the flags as 0. That is only accurate if OFF has an underlying value of 0, so I need to check the enum's definition and reword the comments if it does not. The remaining connection classes, and any code that serialises these structures or compares the flags numerically, still need a look. Any leftover comparison such as "== 1" would no longer compile after the field type changes. A cast to int in logging or persistence would quietly depend on the enum's numeric values.

A test should pin down that each of these three getters returns OFF for every flag. It should also check the fixed companions: "-47" and "4" with 0 and 0 for Wi-Fi, -1 for each GPIO setting, and empty strings for IPv6. A second check should run the IPv6 form with this structure and confirm that no field is filled and the mode combo box is left as it was. A contrasting case should use a structure with ON flags and confirm that the form still fills the matching text boxes.